The Game scene's host setup has no units' movement simulator, so nothing in that scene can move units. The scene needs one real simulator object, and every system that refers to it, whether through a serialized field or through an installer, should get that same instance. A placeholder copy must not be handed out in its place, or movement would quietly run against the wrong object.

The Game scene registration calls MainCamera() and then Build with groups of component types. Those groups cover the pathfinder (AstarPath, SafeAstarPath, GraphsUpdatesQueue), the transmission canvas and its installer, map icons, achievements and the rest, ending with GameInstaller. Gameplay.Units.Movements.AgentSimulator is not among them. I'll put it in its own group right after the pathfinder group, since movement probably depends on the navmesh existing first. I'll also update the comment that lists what the scene contains.

Adding the group is not enough on its own. When the filler resolves a field's type, it builds a filled placeholder unless it has a rule for that type. A field typed AgentSimulator on some other scene component could therefore end up with a fresh dummy instead of the owned simulator. So the filler will record each type passed to Own in a held set. When it resolves a type, it will return the scene instance for any held type, and it does this after the abstract-to-carried substitution. I prefer this to special-casing AgentSimulator because it covers every owned component at once.

A test should check that any field typed AgentSimulator in the Game scene gets the very instance that Build created.